The Android back-navigation block that resets the tab bar to its first tab is hard to read. It casts to MasterPage a second time although the value is already typed that way, and it uses the misspelled local name `nav_pege`. Tidy this so the logic is easier to follow and maintain, with no change in behaviour.

The code takes `Xamarin.Forms.Application.Current.MainPage` and casts it to MasterPage. After checking that its Detail is a NavigationPage, it casts `masterPage` to MasterPage again before reading Detail. That second cast does nothing. Further in, the current page of the tab's NavigationPage is held in `nav_pege`. The name is misspelled and is easy to confuse with `nav_Page`, and it is really a ContentPage. I'll drop the redundant cast and rename the local to `contentPage`.

This is a pure cleanup. The long condition keeps every check: the StackLayout whose first child is a FileClaimPage, and direct TranscationPage, FileClaimPage or MessagePage content. It also keeps its null check, the unchecked `Children[0]` index, and the reset to `page.Children[0]`. I'm not restructuring the condition or fixing the `TranscationPage` type name, since that name probably belongs to a type defined elsewhere. The local is only used inside this block, so no other code needs updating. A test is hardly needed, but the tab reset on back from those pages should still work.